Two engine behaviours misfire today. When Tamper Protection reverts a setting, the backoff tracker treats a second detection as the same revert only if it arrives within a minute of the last one. Any later detection, even though no retry happened in between, counts as a new revert. That doubles the wait and pushes the setting toward being abandoned too early. A revert should count once per retry, whenever it is detected. Separately, a write that fails because the user hive was unloaded at logoff gets recorded as a Windows refusal. It should not be recorded as blocked, just like invalid settings.

Right now TamperProtectionBackoffTracker.RecordRevert returns AlreadyRecorded only when the entry is abandoned or when nowUtc - LastRevertUtc falls inside DuplicateWindow, which is one minute. RecordAttempt bumps AttemptCount and sets NextAttemptUtc. AttemptCount is not consulted in the duplicate check, so the tracker has no idea whether we actually retried since the last revert. A scan that sees the same reverted value ten minutes later counts it again. That escalates the backoff and can reach MaxReverts without Windows having undone anything new. The time window is the wrong idea. Whether a retry happened is what matters. I'll replace AttemptCount on TamperProtectedSettingEntry with LastAttemptUtc, set it in RecordAttempt, and treat a revert as a duplicate while LastAttemptUtc <= LastRevertUtc. The default DateTime for a new entry never gets past that check, but new entries take the creation path anyway. Keeping a counter next to the count of reverts would also work. A timestamp is simpler to compare and reads naturally in the settings file. Removing AttemptCount probably needs a check for other readers of it.

For the user hive, BlockedSettingsTracker.MarkRefused already skips InvalidSetting. UserHiveUnavailable at logoff is not Windows denying us either, so it gets the same early false return. DropUserHiveTeardownEntries stays, probably to clean up lists that older code already wrote.

In the tests, the duplicate assertion at ten seconds has to move to ten minutes, to show that time alone no longer makes a fresh revert. The doubling loop has to call RecordAttempt between reverts. It should also assert that a detection an hour after each revert, with no retry, is AlreadyRecorded. The MarkRefused case for P005 should now return false. To keep DropUserHiveTeardownEntries covered, I'll add such an entry to the list by hand.